When a kill is sent over the network, the receiving client should end up with the same kill details the sender had: where the hit landed, the hit normal and area, who assisted, and the first-blood and kill-cam flags. Without that, kill feeds and kill-cam replays on remote clients show wrong information. A regression test should guard that this data survives the round trip.

TankNetwork.KillEvent is a message type with its own Serialize and Deserialize methods. Those need a look to confirm they write and read hitPoint, hitNormal, hitArea, assistId, isFirstBlood, isKillCam and oneShotKill in matching order. This test file, which has its existing tests, doesn't exercise the event's wire format at all, and no other code change is planned, so I'm pinning the expected behaviour with a round-trip test. I'm not testing each field in isolation. A single end-to-end pass is closer to the real path: serialize with a NetworkWriter, then deserialize from a NetworkReader built from that writer.

The test needs a fully populated event with distinct, non-default values. I'll use hitPoint (1,2,3), hitNormal up, hitArea 2, assistId 7, and whoId 3 / targetId 5. That way a shifted or misordered field shows up as a wrong value rather than passing by accident. Bools are the easy edge case, because a skipped byte can quietly flip them. So I set isFirstBlood and isKillCam to true, leave oneShotKill at its default, and assert that it is still false after the round trip. The test also needs a using for UnityEngine.Networking.